The HUD notification that shows the current general's portrait and a line of dialog is still written in terms of an older "chick" quest character. The field holding the portrait, its tween queue, the portrait cache (oddly named questPicokaImages) and the public method that other code calls all carry those names. The deck-list setup also calls its objects "map". Anyone reading or calling this code is misled about what it does. The names should describe generals and decks, with the leftover noise around them cleaned up. On screen, nothing should change: same text, portraits, tweens and lists.

The view keeps a RawImage found under pnlHud at "General", a BGTweenQueue on it that slides it in, a Text child "Label", and a dictionary that caches portrait textures per general. These are named questChick, chickShow and questPicokaImages, and the public entry point is ChickNotification. The region is even labelled "new chick". The code itself already talks about generals. The comments say "general", the resources load from "Generals/general_barbarian" and similar, and the doc comment on the notification method says it shows the general. Only the identifiers lag behind, so the fix is a pure rename to generalImage, generalShow, generalPortraits and GeneralNotification, plus matching comments and the region label.

I am keeping the shape of the method as it is rather than folding the four near-identical switch cases into one lookup. That would be a real improvement, but it changes structure, and I want this change to be obviously behaviour-neutral. The existing rules stay exactly as they are. An empty message returns before anything happens. The tween queue is fetched lazily. A call with hasImage false returns before showing anything. A portrait that fails to load is not cached and is retried next time. The text is set, the image is activated, starting events are cleared, and the queue is played. HideNotificationOnDisable still guards on the tween queue being non-null before snapping tweens[1] to its end.

There are a few small redundancies I can drop without changing meaning. generalImage is already a RawImage, so calling GetComponent<RawImage>() on it just returns the same component; I will set enabled and texture directly. Transform.Find already returns a Transform, so the trailing .transform in GenerateMaps, GenerateDecks and GenerateDecksHud is noise. m_parent is a Transform, so m_parent.transform is the same object. The generic Instantiate already returns a GameObject, so the "as GameObject" cast can go. If a Find path ever failed, the code would still end in a null reference exception a line later instead of at the redundant property access, so failure behaviour is effectively the same.

In SetupOneDeck the locals are called newMap and mapName, copied from SetupOneMap. I will rename them to newDeck and deckName. I must not touch the child lookups "MapName", "MapTexture" and "pnlLocked", though. Those are prefab hierarchy names, and renaming them in code would break the lookups. The same goes for "General" and "Label" in the HUD.

ChickNotification is public, so anything else calling it has to move to the new name. That means the call sites in this view: DelayStart, the turn-change path, the rolled-six path, and the comments that mention it. Nothing else in the code seems to call it, but I still need to search the project for other references. I also need to check scenes and prefabs for UnityEvent bindings that name the method as a string, because those would silently stop firing rather than fail to compile. The private fields are not serialized, so renaming them should not lose inspector data, but that is worth a quick check too.

For verification, the project must compile with no remaining references to the old names. In play mode, the opening "Good luck me boy" notification should slide in with the current general's portrait. A turn change and a rolled six should show a dialog line. The low-frame-rate path should still overwrite the label with the degraded-quality message. The map and deck lists, both in the menu and in the HUD choice panel, should still populate with correct names, textures and locked panels under the right parents.